Switching the UI language in our WPF apps misbehaves. The existence check for the language file resolves against the working directory, while the file is loaded from the assembly's folder, so a language can be reported missing, or the check can pass on a file that is not the one loaded. Each switch also stacks another dictionary, so keys missing from the new language show the previous language's text. Switching should load only the chosen language, found next to the assembly.

Today SetLanguageResourceDictionary checks File.Exists(Path.Combine("Lang", inFile)), which is relative to the working directory. It then builds the Uri from the executing assembly's directory. When the process starts from another folder, the two paths disagree. The fix is to compute baseDir first and use it for both the check and the Source. The other bug is that every call adds a new ResourceDictionary to Application.Current.Resources.MergedDictionaries and never removes any. Lookups resolve from the last one added first, so the newest language wins for keys it defines, but a key it lacks falls through to an older language.

I will keep a static field holding the dictionary this class merged last. Before adding the new one I remove that field's dictionary, then store the new one. I would rather not clear MergedDictionaries or search it by Source, because other merged dictionaries, such as styles, must stay. On the first call the field is null. Probably Remove(null) does nothing, but I should check that it does not throw. A test should switch language twice and assert that the collection holds one language dictionary, and that a key absent from the second language no longer resolves to the first language's text. It should also run from a different working directory.